On Mono, printing a child window comes out with the window frame but with its sheets, charts and other child controls missing. The bitmap made for printing is only the bare form. A printout should look like the window on screen, with every visible child control at its on-screen position.

Right now CreateBitmap makes a Bitmap the size of the window and calls DrawToBitmap on the form, then returns it. On Mono that call paints the form alone and not its children, so whatever the derived windows put inside (sheets, charts) never reaches the printout. I can't rely on the framework to recurse, so I'll walk the control tree myself after the form is painted. Each visible child gets its own DrawToBitmap into the same bitmap, and then I recurse into its children. I iterate Controls from the last index to the first so the back-most controls are drawn first and the front ones end up on top, as on screen.

Placement is the fiddly part. I turn each child's Location into a client point of this window through PointToScreen and PointToClient. Then I shift it by HorizontalResizeBorderThickness on both axes and by CaptionHeight vertically, matching how the derived windows lay out their content relative to the frame. Hidden children and everything below them are skipped. A test should check that a visible nested child shows up at the matching spot in the bitmap and that a hidden one does not.